The address exchange routine in the YAS_MEMS driver is harder to read than it needs to be. The failure value is written two different ways: one path returns `uint.MaxValue`, and the final return uses an unchecked cast of -1 with a comment explaining that the two are equal. The API results are compared against an explicitly cast zero. The model number also passes through a throwaway local before it is converted. I want the routine tidied so that every failure visibly returns the same value and the checks read plainly, with no change in behaviour.

The method reads the model with `m_api["dev,model"]` into an object temporary and converts it to `usModel` with `Convert.ToUInt16`. It then calls `StringToDeviceItem`, `DeviceItemToString` and `GetDefaultAddress`, comparing each result to `(uint)0`, except one `DeviceItemToString` call whose result is ignored. When the stored address cannot be shown, it falls back to the group's default address and recurses into `DoDataExchange`. It has two failure exits. The catch path returns `uint.MaxValue`, and the final return is `unchecked((uint)-1)`, with a comment pointing out that this equals `uint.MaxValue` so all failures match. The values are the same, but the reader has to do the arithmetic, and the comment only exists because the spelling differs.

I'll write the final return as `uint.MaxValue`, which makes the comment redundant, so it goes. I'll drop the `(uint)` casts on the zero comparisons. Those API calls probably return `uint`, which is presumably why the cast was written. Either way, a literal 0 compares against an unsigned result through implicit conversion, so the check means the same thing. The temporary `tmp` is used only once, so I'll pass the indexer result straight into `Convert.ToUInt16`. The evaluation order and any exception from the conversion stay inside the same try block, so the catch still returns `uint.MaxValue`.

I'm not touching control flow, the byte-order handling of `bAddress[2]` and `bAddress[3]`, or the recursive retry. Nothing else in the file or project needs to change. A test should confirm that a failing API call and a thrown exception both yield `uint.MaxValue`. It should also confirm that a valid address still round-trips and that an unshowable address is still replaced by the model default.